Several shared enums in GARDETOR.Data.Financial are missing values that callers need. Comparative overlays, price-volume histograms, favorite and popular indicator groups, basic, public, private and unknown user types, and referral-code connections cannot be represented yet. Each enum needs values for these cases.

Today the indicator location enum ends at ilAllHigh, the indicator group enum ends at igTrend, ConnectType offers only ctWeb and ctWin, and the user-type enum stops at Demo = 0x0A. So there is no way to express a comparative or price-volume histogram indicator, to group indicators as favorites or popular, to tag a connection made through a referral code, or to mark basic, public, private or unidentified users. I append the new members at the end of each enum so the implicit ordinals of the existing members do not move, which matters if they are persisted or sent over the wire. The user-type enum already uses explicit hex values, so I give the new ones explicit values too. I put them at 0x20 to 0x22, apart from the sequential 0x00–0x0A range, and use 0xFF for Unknown as a sentinel that fits in a byte.

Naming in these enums is already mixed. Some members carry prefixes like il, ig, ut and ct, and others such as Sync and Demo do not. I follow whichever form matches the intended wire or display names rather than renaming old members. Switch statements over these enums elsewhere probably need new cases, and that still needs a look. A test should check that the numeric values of the existing members are unchanged. It should also check that the new user types map to 0x20, 0x21, 0x22 and 0xFF.